Several scenario behaviours are wrong or unchecked. A skill the server does not know leaves the scenario manager busy until the room is left, so she stops answering chat. Starting a skill while another one is running can leave that one's choices or its wait for typed text behind. In the 21 game a continuation can only be clicked, not typed. Rare skills and their diamond price need to hold on the server across restarts, and the server has to refuse a purchase the device cannot pay for. Skill balls should fall at random and be tested without reaching into private methods.

Today an unknown skill strands the game. In the existing test, running "ないスキル" from the skill debug panel makes the server reply that it has no such skill. Nothing is said, and Scenarios.IsRunning() stays true for as long as the player stays in the room. Because of that, normal chat never reaches her again. I want that case to end the scenario within a couple of seconds. After that, typing "こんにちは" should get the usual greeting, "こんにちは、名無し！来てくれてうれしいな。". The test should prove both the end of the scenario and that chat works again, not just that it stops running.

The bigger cause is how a new skill takes over a running one. Forcing a skill has to tear down everything the old one left open: its shown choices and any pending wait for text. I'll write a new test covering both. First, 山のクイズ is showing its two choices when じゃんけん is started from the skill button. The three choices グー, チョキ and パー must replace the old ones, and picking one must end the scenario. Second, あいことば is waiting for text when じゃんけん is executed. Typing パー must go to じゃんけん, not to the old wait, and she answers "わたしはチョキ！わたしの勝ち！". The ChoicePanel must be gone and the scenario must finish. That typed answer also shows that choices accept input through UtteranceInput. So the 21 game test will alternate by turn parity: even turns use PopupManager.onChoice1Clicked, odd turns type choices[0] and press send. Both paths stay covered in one game.

For rare skills, buying なぞなぞ currently stays on the device. I'll extend that test to dispose the server, start it again and restart the game. It then checks that the free request is made, that no incorrect_skill request follows, and that UserSkillList still has the skill. The opposite case matters too. I'll force the device to show five diamonds with SetAllNum(0, 5) and try to buy おはなし. The server must refuse, the popup must read "ダイアモンドが足りません。", and the skill must not be granted. The HP meter test elsewhere gets the same refusal check, so the message and the rule stay the same in both purchase paths.

Falling balls are where the test code itself points to the wrong approach. The current test uses reflection to invoke the private generateSkillBall with SkillList.SkillName.Length so that a scenario ball appears. That ties the test to a private name and skips the random draw entirely. I'd rather test the real behaviour: a draw roughly once a second, with each tapped ball making her do its skill. So the test calls DropDiamond, records the ball count and loops until a scenario is running. Each pass waits for a new ball, with the player stepping a second at a time under a generous overall limit. It clicks that ball and asserts that either a scenario started or the count is back to where it was. Then it waits for the 21 game's opening line, "交代に１個から3個まで", and for no SkillBall to remain. That also covers the scenario ball clearing the others. With reflection gone, the System.Reflection import can go too.

One side effect follows from balls now falling on their own. Any test that counts balls can be disturbed by a random drop. The level test in the main tests will disable FallingSkillManager before it counts. I should probably search for other count-based assertions that need the same guard.

The tests need to pin down a few things. The scenario manager must always leave its busy state, whether the skill is unknown or replaced. Old choices and text waits must never outlive the scenario that opened them. Typed and clicked answers must be equivalent. Diamond spending must be decided by the server, not by the device's count.